The user control that builds the dimension-dependence charts spells out the full namespace System.Windows.Controls.DataVisualization.Charting every time it names a charting type: Chart, LinearAxis, AxisOrientation, LineSeries, and every method parameter that takes a chart. That makes the chart-building code long, noisy and hard to read or review. I want this control, and the sibling interpolation control that names LineDataPoint the same way, to read cleanly with short type names. Chart output, styles, titles and behaviour must stay exactly as they are.

Right now CreateNewTabWithChart, FillChartWithStatistics, DrawLines, AddVarianceLines and AddLineToTheChart all name the toolkit charting types by their full namespace, System.Windows.Controls.DataVisualization.Charting. The code that creates the tab, casts tab.Content back to a chart, builds the two LinearAxis objects with AxisOrientation.X and AxisOrientation.Y, and creates a LineSeries bound to "X" is therefore cluttered with repeated namespace text. Wrapping pushes short expressions such as the X orientation onto their own lines. Nothing is broken. The problem is readability only.

The cause is just that the file never imports that namespace. The fix is a using directive for System.Windows.Controls.DataVisualization.Charting next to the other System.Windows usings, and then short names everywhere: Chart, LinearAxis, AxisOrientation, LineSeries. I could add a namespace alias such as Charting, which would keep the origin visible. But plain short names match how the file already uses Binding, TabItem and Style, so a normal using is the more consistent choice. I am not restructuring the chart setup itself. Each construction keeps the same properties: AxisLabelStyle, Title, ShowGridLines, ChartAreaStyle, Background and the bindings.

The main risk is name collisions. Point is a likely candidate, because the sibling file already aliases Point to GraphEntities.Point, and the charting namespace contains types whose names could clash with ones from NumericalData, GraphEntities or System.Windows. This file uses its own Points type, and I believe no toolkit type is called Points, but I still need to confirm the file compiles with no ambiguous references. That means checking that Chart, LinearAxis and LineSeries resolve uniquely and that no other imported namespace defines an AxisOrientation. If something does collide, the narrow fix is a targeted alias, not a return to full qualification. In this file the directive goes after System.Windows.Data, which is harmless because C# ignores the order of using directives.

The interpolation control needs the same treatment. It builds _natDataPointStyle and _interpolDataPointStyle with typeof of the fully qualified LineDataPoint, so it gets the same using and the shorter typeof(LineDataPoint). Its existing alias for Point stays, and the comments about the green and red point styles derived from chartLineDataEmptyPoint stay untouched. I also need to look for other user controls in WPFSolution.UserControls with the same long form, so that they can be tidied consistently, perhaps in a later pass.

This change should alter no behaviour at all, so the real check is that the project builds and the charts render exactly as before. A useful test would create a tab through CreateNewTabWithChart and assert a few things: the content is a Chart with two LinearAxis axes, oriented X and Y, titled "Dimentions" and "Average " plus the property name, and the chart title is the name followed by "/Dimention Dependence". It would also run AddLineToTheChart and check that it adds a LineSeries with the given legend as its Title. In the interpolation control, both point styles should still target LineDataPoint, with green and red backgrounds respectively.